On the match setup screen, officer slots 6 and 7 are drawn disabled, but the click handling does not say plainly that they never answer. The size, biome and officer hit tests are hard to read and check. Clicks on the disabled officer slots should change nothing. Clicks on size, biome and the selectable officers for either faction should keep working as they do now.

Today the match setup click handler tests map size, biome and officer rects in three loops that share one `hit` flag. Each loop stops as soon as `hit` becomes true, and the flag is set by assignment inside the `if` condition, which is easy to misread. The officer loop runs over 8 slots and skips any index for which `OfficerCatalog.IsSelectable` is false. It checks the alliance rect first and the dominion rect only in an `else`. Whether a disabled slot can be toggled depends on that predicate agreeing with what is drawn, and the loop bound of 8 says nothing about it.

I want to bound the officer loop by the catalog's count of selectable officers per faction. That makes slots 6 and 7 unreachable by construction, and a comment will record that they are drawn disabled. I'll set `hit` in plain block bodies and drop the early exit. The size, biome and officer rects probably don't overlap, so scanning every rect gives the same result, but that still needs a look, since overlapping rects would now toggle both. The alliance and dominion checks become independent for the same reason. The `if (!hit) return;` behaviour stays. Tests should pin that clicks on slots 6 and 7 return early with nothing toggled, that slots below the bound toggle the right faction, and that size and biome picks still set `randomMapSize` and `randomMapBiome`.